The UI test suite has drifted into checking server refusals and failed purchases alongside what the screens show. The special-offer test both checks that the offer's widget and window appear and clicks Buy, expecting the purchase to fail. A separate test expects the server to refuse an unready chest and advert. Those refusal and failure paths do not belong in these presentation tests. The suite should check only that a granted offer shows its widget, window, timer and prices, and each test's name should match what it checks.

Today the special-offer test, once the widget, window, timer and the two price labels are checked, goes on to subscribe to model.Billing.OnInappError and click Canvas/SpecialOfferWindow/Buy. It then expects the error to fire, the window to close, the main-menu widget to stay, SpecialOfferCode to stay 1 and HardMoney to be unchanged. The test name promises both halves. Next to it, ServerRefusesAChestOrAdvertThatIsNotReady sets advertising_date 600 seconds ahead through ServerProfile. It opens chest 99 as Limited, starts an advert, and expects exactly CanNotOpenChest then AdvertisingError on ExchangeError. Both pieces lean on the test server's refusal behaviour rather than on what the UI presents. The same kind of refusal checks are being dropped from the clan tests as well.

I could keep these as skipped tests, but that leaves dead assertions nobody maintains. So I cut the purchase half and rename the test to GrantedOfferShowsTheWidgetAndTheWindow. Then the name matches what it asserts. I delete the chest and advert refusal test outright rather than moving it, since it has no UI side to salvage.

After this, the local `hard`, `failed` and the Billing subscription go with it. I need to check whether anything else in the file still uses List<> or QuarkError, so I don't leave unused usings behind. I also need to check whether ServerProfile still has callers. The remaining test should still pin the widget appearing within the 300-step wait, the window opening, the timer matching 2:00:00 or 1:5x:xx, and the prices reading 500 and 20000 in that order.